The bytecode compiler mishandles several let and filter cases. LAZY_TAIL and CLOSURE do each other's jobs. LAZY_SEQUENCE keeps only one item instead of the whole sequence. A constant integer predicate too large for an int, such as 5000000000, crashes compilation instead of yielding an empty result. A positional filter on a MemoClosure can fail when the requested item does not exist.

Each evaluation mode should produce the value its name promises, and out-of-range positions should simply give an empty sequence. Compiled queries currently return wrong results or fail where the interpreter works.

In the let-variable compiler, the switch over evaluation modes groups LAZY_TAIL with EAGER, so it just calls compileToSequence. The CLOSURE case holds the code that casts the expression to a TailExpression over a VariableReference and takes the tail according to the value's type. That is backwards. A LAZY_TAIL evaluator is the one built for the tail-of-a-variable shape. A plain CLOSURE evaluator should defer evaluation the way MEMO_CLOSURE does. Any CLOSURE let whose expression is not a tail fails the cast. I will move LAZY_TAIL onto the tail code and send CLOSURE through makeClosure beside MEMO_CLOSURE. With a refCount of 1 that should produce a plain Closure with setExpression and saveContext. The comment in makeClosure that refers to "the CLOSURE case" needs renaming too. The core test that builds a LetExpression over a TailExpression with EvaluationMode.CLOSURE has to switch to LAZY_TAIL, or it will hit the closure path.

LAZY_SEQUENCE currently calls compileToItem, which yields at most one item. That silently truncates any multi-item binding. The mode should wrap the expression's iterator in a net.sf.saxon.value.LazySequence. I could fall back to iterate-and-materialize, but that would be eager and would duplicate ITERATE_AND_MATERIALIZE. So I will construct the LazySequence directly over compileToIterator, with NEW, DUP, the iterator, and then the constructor.

The filter compiler has two problems. First, for a constant numeric predicate it calls Integer.parseInt on the string value inside a catch for XPathException. parseInt throws NumberFormatException, so a literal like 5000000000 escapes as an exception rather than reaching the emptyIterator fallback. No item sits at a position beyond the int range, so an empty iterator is the correct answer, and catching NumberFormatException gives it. Second, in the MemoClosure fast path, the result of itemAt goes straight into Sequence.iterate. When the position lies past the end, itemAt probably returns null, and the code fails with a null dereference. I will duplicate the result and branch on null to the existing nullItem2_FilterExpr label. To do that, the label has to be created before that branch instead of after placeLabel(labelInfo5).

While reading nearby I found a condition that tests affinity2 != SAME_TYPE together with affinity != SUBSUMED_BY. The second term names the wrong variable, so an action expression already subsumed by integer still gets the NumericValue check, and the outcome depends on an unrelated affinity. I will make both terms use affinity2. Separately, endMethod failures are caught and reduced to a stderr message, so a broken method is still emitted and only fails later. Throwing CannotCompileException lets the caller fall back to interpretation. The variable passed there has an unclear name, so I need to check that it carries a useful message.

For tests, the MemoClosure listing for the literal-3 filter should show DUP and IFNULL between itemAt and Sequence.iterate. The constant-predicate theory gains a 5000000000 row that must contain emptyIterator and must not contain Expression.iterate. To support that, the value construction needs to parse any integer string rather than special-casing "0". The evaluation-mode theory needs these cases:
- CLOSURE with refCount 1 on "var" builds a Closure.
- LAZY_TAIL on "tail" shows the IntegerRange, GroundedValue and MemoClosure handling.
- LAZY_SEQUENCE shows the LazySequence construction over Expression.iterate before ASTORE.
- The old LAZY_TAIL row expecting iterate and materialize on "var" goes away.